The Bandar Q buy-in dialog still uses its own older helpers while the sibling buy-in dialogs (Bandar SaKong, ADQ, DaDu) are moving to one shared set. Stake amounts here can be formatted differently from those pages. Click and close sounds may ignore the player's volume setting. Closing the dialog, showing tip text and sending the buy-in or top-up request also go through separate paths. The dialog should format amounts, play sounds, close and send requests the same way as the other buy-in pages, and its slider, step and clamp behaviour must stay the same.

Today UIBdQBuyPage writes every stake label through `ToCurrency()`. It plays clicks with `PlayOneShot` on a clip from `GetSoundClip(StringDefineGame...)` and closes itself with `GameUtils.CloseWindow(GameUtils.BandarQBuyPage)`. When a seat check fails it closes `GameUtils.GetActiveLoginPage()`, and it reads tip text from both `StringDefine` and `StringDefineGameTips`. The top-up goes out through `GameUtils.SendProtoMsg` with `PB.cmd.CMD_GAME_MESSAGE`, and the first buy-in through `NetworkHelper.SendToGS`. The sibling pages each had their own versions of these (`ClientTools.ToNumer`, `Utils.FormatCurrency`, `LMTool.CoinToStr`, several sound calls), and all of them are moving to the same calls. This page should move with them so that all buy-in pages look and sound the same.

For amounts I route every label through `mp.bds`, the formatter the other buy pages now use. That covers the landscape and portrait current-money labels, the min-stake and Bandar-stake labels in `SetInitMinMoney`, the scroll handler, the add and subtract handlers, the keypad callback, and the initial set-up. The short name `mp.bds` is unclear to me, but it is the shared formatter. I prefer it over keeping `ToCurrency` because a mix would let this page show amounts differently from its siblings. I still need to look at whether `bds` output matches `ToCurrency` for large values and for zero.

For sound I switch to `playSoundBasedOnVolume` with `GetTungkrabogSFX(SFXTungkrabog.BANDERQ_UICLICK / BANDERQ_UICLOSE)`. This is the same clip key the SaKong page already uses for its Bandar Q click. Going by the name, it probably honours the player's volume where `PlayOneShot` did not. Text lookups all go through `GetText(LocKey...)`. That includes the not-Bandar tip, which used to come from the separate game-tips table through `GetGameText`, so I need to confirm that `LocKey.KEY_GAME8BDDADU_BTHTIPS_NotBANDAR` exists and holds the same wording.

Closing becomes `mn.bas(mn.tx)` for this page and `mn.bas(mn.bau())` for the active login page on the two failure paths. The ordering stays as it is: the page closes before the seat-occupied and Bandar-coin checks, so a rejected request still means the user reopens the dialog. I'm leaving that alone and only changing how the close is issued. I need to check that `mn.tx` really refers to this buy page, since a wrong handle would leave the dialog open after every buy-in.

On the network side, the top-up keeps the same arguments ("9", 11, the JSON of `addMoney`) but is sent through `mn.bbb` with `CommandId.CMD_GAME_MESSAGE`. The first sit-down keeps `takeInJetton = mCurMoney` and is sent through `NetWorkManager.Send(itemStr, false)`. The payloads don't change, only the sender. The step logic also stays untouched: `mStepMinMoney = myCoin / 2000`, subtract clamps at `minCoin`, add clamps at `myCoin`, the slider snaps to `minCoin` plus a multiple of the step, and the keypad opens only when `myCoin >= minCoin`.

Tests should pin down the following. Each label shows the same text as the other buy pages for the same amount, including the clamped values at `minCoin` and `myCoin`. Click and close sounds follow the volume setting. Confirming or closing actually hides this dialog. On the two rejection paths the tip text appears and the login page is closed. The top-up sends command 9/11 with `addToJetton` equal to the chosen stake, and the first buy-in sends `takeInJetton` with the same value as before.